In the mastership-privileges code, the local that receives the requestor's application from the adapter call is named `topic`, and it is then passed on as the application argument of MastershipPrivilegesArgs. The name hides what the value holds. It should say what it carries, so readers don't misread the event data.

Right now the method declares requestorID, requestorName, requestorMachine and a string called topic, fills them by ref through the adapter call, and builds MastershipPrivilegesArgs from them with DateTime.Now. topic sits in the third constructor slot, between the machine name and the ID. The name says nothing about that role and doesn't match its siblings. I'm renaming it requestorApplication so it lines up with requestorName and requestorMachine. This is only a local rename. The ref argument order, the ignored return code and the timestamp taken when the method runs stay exactly as they are. I'm not touching the adapter signature or the args class here.

This belongs with a wider sweep of vague names in this namespace: cookie becomes count, obj becomes system, arrayStr becomes arrayOption, temp becomes list, modeName becomes stateName. Each of those is also a pure rename with no change in behaviour. Any test should only confirm that the application value still lands in the args unchanged.